A project can't restore a measurement from its saved points. The measuring tool stores a measurement's point list with tab-separated values ("x\ty\tz\t..."), but the code that turns point strings into coordinate data only splits on spaces, semicolons and commas. A tab-separated list therefore doesn't come back as the points it was saved from. Point strings separated by tabs should be accepted everywhere the other separators already are, so saved measurements reload correctly.

Three places in this file parse a point string the same way. Each splits strPoints on space, semicolon and comma with RemoveEmptyEntries, counts the pieces as values, allocates eight bytes per value and fills the buffer. The measuring tool writes its points with tabs between the numbers. So a string like "1.5\t2\t3" never splits. It likely becomes one token that fails to parse, or the wrong number of values, and restoring a measurement from its stored points fails. The fix is to treat tab as one more separator in each of the three Split calls. Normalising the string first, or parsing tabs in a separate path, would add work for no gain. The existing separator array already expresses "any of these delimit values".

RemoveEmptyEntries already handles a trailing tab, which the stored form has, and mixed runs such as a tab next to a space. The value count still means values, not triples. I'll extend the comment above the first parser so it mentions the tab form alongside the others. All three copies have to change together, or one entry point keeps failing. A test should restore a measurement from exactly the Points string the tool produces and check that RestoreMeasurement returns a non-negative result.